When a lookup finds a row whose STENCIL matches the entered stencil number, the form fills its fields through the base class only, so any form-specific field handling is skipped. The form should populate its fields its own way, and the file must keep compiling while the surrounding code is reorganised.

In the stencil lookup, when findRow.STENCIL equals dataEditStencilNo.Text, the code calls base.UpdateTextFields(findRow), locks the contract number and speciality editors, and returns true. Calling through base pins the call to the parent's implementation, so an override or override-style version of UpdateTextFields in this form never runs on this path. I switch the call to this.UpdateTextFields so that normal dispatch applies and any form-level version is used. I still need to check whether this class defines UpdateTextFields at all. If it does not, the two calls are equivalent. If it hides the method with new instead of overriding it, calling through this now picks up the hiding version.

In the filter-building code, StringBuilder is used by its short name. I fully qualify it as System.Text.StringBuilder so the line no longer depends on a using directive or risks clashing with another StringBuilder type. That clash or missing import is probably a side effect of the wider reorganisation, and I still need to confirm which it is. A test should load a row with a matching stencil and check that the fields show this form's values and that both editors are read-only.